The selection tool class ConfigConverter in PDFXplorer is hard to read and risky to change because its names say nothing about what they hold. The flag that marks an active drag, the press and current points, the dirty repaint rectangle, and the parameters of the hit-test, polygon-test and text-joining helpers carry names like activeUri, firstNames and sessionToken. Some of them also shadow fields of the same name but a different type. I want these renamed to names that describe their role, with no change in behaviour, so that later fixes to selection and repainting can be made with confidence.

ConfigConverter runs a drag-to-select text tool. On left mouse-down it sets a boolean, stores the press point twice, resets the four selection indices and keeps the page. On move it extends the selection through ToggleStore and repaints through Resolve. On mouse-up it either clears the indices, for a click with no movement, or builds the copied text with RebuildToolbox. Resolve grows a dirty rectangle so that stale drawing is repainted. AllocateAspect and QuoteMenu do the hit-testing with a bounding-box check followed by an even-odd ray cast. The logic is coherent, but the names are not. A bool called activeUri, two Points called firstNames and sessionToken, and a Rectangle called outputAvailable describe nothing. The same three words are then reused as parameter names of unrelated types: a ClientStream, a ToolboxHelper, a MouseButtons value, a StringBuilder and a loop index. Reading any method means working out which activeUri is meant each time.

I'll give the fields role-based names: selecting, startPoint, endPoint and dirtyArea. The private helpers whose parameters I fully control get matching names. Resolve takes bounds and drawSelection, and ToggleStore takes start and end. RebuildToolbox uses items, builder and index. AllocateAspect becomes page, items, point and itemIndex, and QuoteMenu becomes polygon and point. The constructor gets view and style. The overridden mouse handlers keep their parameter names for now, because they come from the base signature. I'm keeping the change to a rename and nothing more, so any behaviour difference in review would point to a mistake.

Shadowing is the main hazard. In the mouse-down handler, the parameter firstNames is the press point and this.firstNames is the field. I have to make sure both startPoint and endPoint take the parameter, not a field. In ConnectFunction and ToggleReference, endPoint must take the adjusted parameter returned by ReplaceAssembly, and ToggleStore must then receive the fields. The guard that keeps the mouse until a drag begins compares this.firstNames with an unqualified sessionToken. I need to confirm that the enclosing method has no parameter of that name. If it had one, switching to endPoint would change what is compared. The code comment there, about the press and current points being identical, suggests it refers to the field. In Resolve, the old bool parameter sessionToken shadowed the Point field. Renaming it to drawSelection removes that trap. At the end, dirtyArea must be reset to bounds, not kept as the union.

AllocateAspect is internal static, so other files may call it. Positional callers are unaffected. Any caller that uses named arguments such as outputAvailable: would break, so I'll search for that. Its doc comment names the out parameter, so the summary has to say itemIndex as well. The comments in Resolve and in the guard that keeps the mouse already speak of dirty areas and press points, so they read correctly with the new names.

Some names I leave alone, because their meaning is unclear to me and guessing would only swap one opaque name for another. These include colorCount, instanceHandle, nodeLength, activeColor, and locals such as lexicon and reduceReference.

Tests should pin down the behaviour. A click without movement should leave all four indices at -1 and keep the previously copied text. A drag across two entries should produce the same joined string as before, including both separator cases. Resolve should still union an existing dirty area with larger bounds and skip drawing when the width or height is zero. AllocateAspect should return -1 with itemIndex -1 for a point outside every entry. For a point inside an entry but in none of its items, it should return the entry index with itemIndex -1.